The 2D window offers no way to hand the character over to the hologram display. There is no Connect side button, no Connect or Disconnect popup wiring, and no status showing connecting, connected, no display found, listening or talking. Users need these to link and unlink the display and to see what state it is in.

This file builds the 2D canvas in sequence: login page, settings, popups, toasts, updater. SideButton is private and returns nothing, and Texts, which fills in a popup's title, subtitle and yes/no labels, is private too. The display link is its own concern, so I want it in a separate DisplayLink class with a Build2D step. That class needs to reuse both helpers rather than copy the gradient-button setup and the SinglePopUp text assignment. So I make SideButton internal and have it return the button GameObject, so the caller can attach ConnectButton to it. I make Texts internal as well. Existing callers of SideButton that ignore the return value should be unaffected.

Ordering matters. Build2D looks up "PopUps/Connect" and "PopUps/Disconnect" and the "Select Page/Side Buttons" node by path. It therefore has to run after BuildPopups and BuildLoginPage. I call it right after BuildPopups and before toasts and the updater. A test should check that the Connect button sits under Side Buttons and that both popups get their texts and click handlers. It should also check that the status indicators exist under Select Page.